When several LAN servers answer one discovery search, only one of them is remembered, because responses overwrite each other. Each discovered server should be kept separately. Right now the handler can also throw when the collection was never set up.

Right now `OnDiscoveredServer` stores each `LANServerResponse` under a key taken from `networkDiscovery.discoveredServers.Keys.ToArray()[0]`. That key is the first key in the discovery component's own dictionary and has nothing to do with the response that just came in. With several servers answering, every response lands in the same slot and the last one wins. Nothing in the constructor shown assigns `discoveredServers`, which explains how the handler can throw. So I'll create it there as a `Dictionary<long, LANServerResponse>` next to `spawns` and `unspawns`.

The response carries its own `serverId`, so I'll use that as the key. That gives one slot per server and drops the dependence on the discovery component's dictionary, including what happens when that dictionary is empty. The transport switch after the store stays as it is.

A test should feed two responses with different `serverId` values and check that both are kept. It should also feed a repeated id and check that the entry is replaced.